When a farm labour report is run with no worker selected (FarmLaborIds is empty or null), both the action and the equipment maintenance sections come back empty. Leaving the worker selection blank should instead include every worker's rows, so users get the full report without ticking each worker.

Today, when FarmLaborIds has nothing in it, the query builder's else branch adds " AND PV.Third.Id IS NULL" to the action query. The maintenance query gets "AND T.Id IS NULL" in the same way. The comments even describe this as keeping only rows with a null worker id. The worker tables are probably inner-joined, though, so a matched worker row always has a non-null Id. The result is that this condition removes every row instead of meaning "no worker filter."

The fix changes both else branches to IS NOT NULL and updates their comments. I could drop the clause entirely, but keeping an IS NOT NULL line leaves the builder's shape and its AND chaining the same. It also states the intent plainly. Whether there is a leading space before AND in each branch does not change.

A test should call GetFarmLaborReportQuery through reflection with an empty FarmLaborIds list. It should assert that the generated SQL contains neither "PV.Third.Id IS NULL" nor "T.Id IS NULL".